Metadata versions, layout lengths and the magic number are written as bare literals in many places: the serializer, the string formatter, the capture-time formatter, the FITS reader and writer, the frame validity check and the constructor. The magic number even appears in two different forms. This makes the code hard to read and easy to get wrong when a layout is added. Every site should refer to one shared, named definition instead.

Right now this serializer branches on MetadataVersion == 1, == 2 and == 3 to choose how bytes are packed. The other sites each use their own literals too. The FITS reader maps versions to lengths 156, 246 and 384. The constructor sets 0x4D657461 and version 4. The frame validity checks compare against 1298494561, which is the decimal form of that hex value, so a reader can't tell they are the same thing. I'll put named version, length and magic-number values on FliProFrameMetadata and replace every literal with them. I'm not adding a lookup table or polymorphic layout classes because the branching logic itself is fine; only the names are missing.

The values must stay exactly what they are now. Version 1 is 156 bytes, version 2 is 246, and versions 3 and 4 are both 384. The reader's default case keeps resolving to 384 through the version-4 length, and the constructor still defaults to version 4. I'll check that the case labels compile as constants. A test should round-trip a frame for each version through serialize, parse and the FITS path, checking the lengths and that a wrong magic number still marks the frame invalid.